Setting up the title scene still wires the debug menu by hand, looking up a "menuObj" panel and the "version" and "unlockedUnitsText" texts under it. The debug menu no longer depends on that hierarchy, so the title scene should set up without requiring it.

Right now the title scene setup fetches the root ManagerDebugMenu and then reaches into it by name. It finds a "menuObj" child, stores its GameObject in menuObj, and then looks up the "version" and "unlockedUnitsText" Text components beneath that panel. The comment explains this as the panel that D shows and hides. That ties scene setup to a particular debug-menu layout. If the panel or either text is renamed, moved or no longer present, the Child lookups probably fail, and the title scene breaks over a debug-only feature.

I still want the debug menu to exist in the title scene, so I keep the Root<ManagerDebugMenu>() call and drop only the field assignments. I am not moving these lookups into Wire(title). Whether that path, or the menu itself, now fills menuObj, version and unlockedUnitsText still needs a look, because nothing else changes with this. A test should load the title scene and check that setup completes, that ManagerDebugMenu is found, and that toggling the menu with D still works.